The process editor no longer has the process-link and event-link node types, but the drop-placement and sizing code still singles out ProcessLinkNode and EventLinkNode. Every node type should be placed and sized the same way when dropped, with nothing left that refers to link nodes.

Right now the PositionOffset getter returns a fixed Point of 15,15 for every NodeType except ProcessLinkNode and EventLinkNode. Those two fall back to base.PositionOffset. The size property works the same way: link nodes get DesiredSize unchanged, and every other node gets DesiredSize plus 30 in width and 34 in height, so 100x50 becomes 130x84. Now that the link node types are leaving the editor, those checks refer to types that will no longer be there. I could keep the branches behind some other test, but with nothing left to match them they would be dead code. So both getters become unconditional: always 15,15, and always the padded size.

The setter still writes to base.PositionOffset. The getter now never reads that value, so setting it has no visible effect. I keep the setter so the override stays a full property, and I update its comment to say this. Other code that mentions the link node types probably needs a look too. A test should check that any NodeType gets an offset of 15,15 and a reported size 30 wider and 34 taller than DesiredSize.